When an existing set is opened for editing, the front and back "reversed" checkboxes always start unchecked, even if that set's cars are stored in reverse order. Saving without noticing can silently lose the orientation. The form should show the set's current orientation when it loads.

When the form is populated from CurrentSet, it selects the front and back fleets, the consist type and the comments, but it never touches checkBoxFrontSet or checkBoxBackSet. So they keep their default state no matter how the set's cars are ordered. There seems to be no stored flag for orientation, so I have to infer it from the car order. If a set's Cars list matches the same list sorted by Number in descending order, it was reversed. I compare with SequenceEqual against OrderByDescending on Number.

A single-car set (Count of 1) is trivially sorted in both directions, so I require Count > 1 to avoid ticking the box for one car. This inference assumes a normal set is stored ascending by Number. I should check that against the code that applies the checkbox on save. Tests should cover three cases: a reversed multi-car set loads checked, an ascending one loads unchecked, and a one-car set loads unchecked.